Emailing a consignment note to the debtor has no test. Nothing checks that sending one queues a mail whose attachment is the consignment printed to PDF and named from the mailing's attachment template, so this path could break silently. I want a test that creates a debtor and a consignment, sets up the consignment mailing and print layout, emails the note for the debtor, and checks that exactly one PDF named from the consignment number is attached and that no error messages are raised. The existing consignment test setup should be reused, not duplicated.

The pickup-in-transit alert test already builds consignments inline. Inside its loop over two sender addresses it creates a sender, saves its default email, fills in a full cls_TMS_Consignment (date, debtor, sender, addresses, one cartons line), inserts it through clsConsignment.InsertConsignment and records the ID. Numbering is seeded once before the loop. A consignment-note test needs that same setup, and copying the block again would leave two places to keep in step whenever the consignment shape changes.

So I'll move the construction into a shared helper, AddConsignment. It takes the connection, debtor ID and sender ID, seeds the numbering, inserts the consignment, asserts the insert succeeded, and returns the saved object so callers can read both ID and Consignment_Number. The pickup test then just adds the helper's ID to its list. I'd rather have the helper seed numbering itself than leave that to each caller, so a new test can't forget it. The catch is that the pickup test now calls SeedConsignmentNumbering twice. Its assertion expects CN000001 for the first consignment, so I need to confirm the seeding is idempotent and doesn't reset or duplicate the counter between the two inserts.

The helper also gives every consignment the fixed sender name "Acme Pty Ltd", where the pickup test used the sender's email address as the name. The alert should find its recipient through the sender's saved email record, reached via SenderID, and not through SenderName. That's probably how it works, but I'll check before trusting the unchanged "dock@sender.test" assertion.

The new test, AConsignmentNotesMailIsSentWithTheConsignmentPrintedToPdf, connects through TransportTests.ConnectWithoutGeocoding so the insert doesn't try to geocode addresses. It prepares a queue for the Consignment run type with ConsignmentNote detail, and adds a Consignment_ForDebtor mailing on MAILMERGE_CONSIGNMENT with subject "Consignment <<CONSIGNMENTNO>>" and attachment name "CN_<<CONSIGNMENTNO>>". The debtor comes from EmailJobsTests.AddAccount with a freight address, and the sender ID is 0 because the debtor path shouldn't need a sender. It signs in under the company and registers a TMS_Consignment layout whose SQL filters on the %ConsignmentID% placeholder. Then it calls clsEmailLog.Consignment(...).EmailConsignment with the consignment ID, the ForDebtor type and the number the insert assigned, and asserts that the call succeeds.

The test should pin down three things. SendAndAttach must return exactly one attachment, "CN_CN000001.pdf", which proves the placeholder was merged from the real consignment number and the layout was rendered to PDF. The message history on chlHandler must be empty, so a swallowed error can't pass as success. The queue folder is deleted at the end, as the other tests here do.

Sender ID 0 is a real edge case. If the ForDebtor path touches sender data it might fail or log a message, and the empty-history assertion would catch that. The layout SQL selects Consignment_Reference, which the helper never sets, so it reads as null. The PDF should still render, because only Consignment_Number is named as the layout's key field.